Killing a creature pays out health, food and xpCurrency, but the player's XP total does not grow, so progress does not show it. Also, Rat and Frog bots never get their fall-attack markers when they spawn. Kills should add to XP, and those creatures should get their markers.

Today NewBotController has no Start method. The only place a bot is set up for a fall attack would be some caller outside it, and the Rat and Frog markers never appear. The simplest fix is to have each bot register itself with FallAttackController.Instance.CreateFallAttackButton(this) in Start. The controller decides which creatures qualify, so the bot does not carry a per-type check that would copy that rule. This relies on FallAttackController.Instance existing before any bot's Start runs. I still need to check the script execution order, or how the singleton is created, to be sure of that.

In the death branch, which runs once because of the health > 0 guard, only xpCurrency gets scoreOnDeath. I am adding the same amount to playerInfo.XP. Then the spendable currency and the lifetime experience grow together, and neither replaces the other. A test should kill a bot, check that both fields rise by exactly scoreOnDeath, and check that hitting the dead bot again adds nothing. It should also check that a Rat or Frog gets a marker and that other creatures do not.